The fingerprint test class has its own private helper that clicks a picture slot by invoking the protected OnClick through reflection. Its Save step clicks through PerformClick instead. A new navigation test also needs to click a button on a WindowsUIButtonPanel, and copying the reflection trick into each test class would leave several diverging versions. The suite needs one shared way to click any control the way a mouse would, even when the form is not on screen.

Right now this test class has a private Click(string slot). It looks up Control.OnClick with non-public instance binding flags and invokes it on the named PictureEdit. That is why the file imports System.Reflection. Save() works differently: it takes the Save button from windowsUIButtonPanel1's controls and calls PerformClick on it. The navigation test I'm adding has to click the panel's back button and would otherwise copy the same reflection code. So I'm moving the OnClick invocation into the shared Ui helper as Click(Control) and giving it a doc comment. It sits next to Field<T>, which already uses fully qualified System.Reflection binding flags.

I don't want a version that takes a slot name, because the navigation test clicks a control it gets from Ui.Field, not from this class's Control<T> lookup. Taking a Control lets each caller resolve the control however it already does. In this file, ClickingASlotFreesIt and the mismatch test now call Ui.Click(Control<PictureEdit>("pbPrint1")) and ("pbPrint2"). Save() goes through Ui.Click as well, so every click in the suite takes one path, and the using System.Reflection line is no longer needed. Calling OnClick directly doesn't depend on the control being visible or enabled, and that is what an off-screen test form needs. The existing assertions should still hold and pin the behaviour down: the score drops to 0, the image is null, and the label reads "Print Quality - N/A".